In the drug plan dialog, plans for a package that is not saved yet (package ID empty or "0") do not behave like plans for a saved package. If I pick a row in the grid and change it, clicking the button adds another row instead of updating the one I picked. Remove does nothing for these in-memory rows. For stored rows, Remove deletes from the database, but the row stays in the grid and the dialog stays in update mode. Editing and removing should work the same way whether or not the package is saved, and the grid should always show what is really there.

Right now AddDrugPlanRef decides between the database and memory with only DrugPackRefID != "". A package ID of "0" therefore takes the database branch, while btnAddPlan_Click already treats both "" and "0" as unsaved. The memory branch always calls dtData.NewRow(), gives it SNo equal to the grid's row count plus one, and adds it. Picking a grid row probably sets EditRecID to that row's Recordid, which is "0" for rows that only exist in memory. Nothing reads that value, so an "update" appends a duplicate. btnRemove only runs the DELETE when EditRecID is neither "" nor "0". It does not touch dtData, so the deleted stored row stays visible and in-memory rows cannot be removed at all.

First I will make AddDrugPlanRef use the same rule as the click handler and treat both "" and "0" as unsaved. Then, in the memory branch, when EditRecID is "0" I will edit the picked row in place rather than create a new one. To find that row I take the grid row whose Select cell is checked and use its DataRowView's Row. Matching on Recordid would not work here, because every in-memory row has "0". Because the same code then handles both new and existing rows, I check RowState. SNo is assigned and Rows.Add is called only when the row is Detached, so an edited row keeps its SNo and is not added twice.

For Remove, the database delete stays limited to real record IDs. Whenever something is picked (EditRecID != ""), the picked row is also removed from dtData, which updates the bound grid for both stored and in-memory rows without a reload. After that I set the button text back to "Add" and clear EditRecID, so the next click inserts a new row instead of trying to update one that is gone. One edge case is lookup by the Select cell: First() throws if no row is checked. In Remove that exception is caught by the existing empty catch. In the add path I still need to check what catches it.

The tests need to cover several things. For a saved package, picking a row and clicking Remove should show the deleted message, reduce the database count, remove the row from the grid, and set the button text back to "Add". For a dialog opened with DrugPackRefID "0", adding two plans, picking the second and changing its price should leave exactly two rows in dtData, with only the second one changed. Removing the first row should leave just the second. Throughout, no rows with DrugPackRefID 0 should be written to Rx_DrugPlanRef.